Our API helper methods create a new RestClient for every request and never dispose it, so the underlying HTTP resources can build up over a long session in the app. Also, the method that loads historic routes catches JSON and general exceptions, logs them to the console and carries on, so callers never learn that the fetch failed. Requests should release their client when finished, and callers should see real failures.

Every request method in this helper builds a fresh RestClient from ApiModel.URI, runs ExecuteAsync and lets the client go out of scope without disposing it. That holds in the route fetch guarded by the Connectivity.NetworkAccess check, in the GetHistoricRoutes call and in GetHistoricRouteDetails. PluklisteHelper follows the same pattern, including the variant that builds the client with no base URL. RestClient probably wraps an HttpClient and its handler, so anything not disposed stays open until the GC collects it. The least invasive fix is a using declaration on each local client. It keeps the per-call structure and disposes the client when the method exits, including when it exits by exception. A shared static client would change lifetime and configuration in ways I don't want to take on here. I also need to check the other helpers for the same pattern.

In the historic routes method, both catch blocks write to the console and swallow the exception. Adding a bare throw after each log line keeps the message and the original stack, and lets the caller handle the failure. I still need to look at those call sites, because they probably assume the method never throws. A test should pin down that malformed JSON from GetHistoricRoutes now surfaces to the caller instead of quietly producing nothing.